The Redash synchronization only offers report datasets and dashboards. Redash organizes its content as queries, dashboards and visualizations, so visualizations are never counted or read, and Redash queries appear under the report-dataset type instead of the general dataset type. Users filtering a Redash import by object type cannot select visualizations, and the dataset filter does not pick up Redash queries. The Redash import should treat queries as datasets and should also support visualizations. Both should appear in the count and in the read, and each only when the user includes that type.

The Redash query-command class extends SynchronizeDatabaseQueryCommands. It overrides CountObjectsQuery and GetObjectsQuery, starts from the base lists, and adds extra ImportQuery entries with empty query text, because these objects come from the Redash side and not from SQL. Right now it adds ReportDataset and Dashboard. Each one is added only when it is in IncludedTypesForCount for the count, or in IncludedTypes for the read.

Two things need to change. Redash queries should be classed as FilterObjectType.Dataset and not ReportDataset, so they behave like datasets elsewhere in the filtering. Visualization also needs its own entry. I am keeping the same pattern as the existing code: one conditional block per type, checked against the correct included-types set, with string.Empty as the query text. I could pull the types into a shared array and loop over it for both methods. That would remove repetition, but the two methods check different sets, and the explicit blocks match the existing Dashboard handling. With three types, the small amount of repetition is acceptable. The class summary also needs updating so it names datasets (queries), dashboards and visualizations.

One edge case is a user who has ReportDataset saved in a Redash filter selection. After this change that value will no longer produce a Redash entry. I need to check whether saved filters or the UI type list for Redash still offer ReportDataset and need to move to Dataset. I also need to confirm that the consumer of these ImportQuery entries, probably the Redash reader, can handle Dataset and Visualization. An entry that nothing handles would be silently skipped or would throw. I also have to keep count and read consistent with each other, so both methods get the same three types.

Tests should cover each method with each type on its own and all together. Each one should produce an entry with an empty query only when it is included, and none when it is excluded. A test should also confirm that including ReportDataset no longer adds anything for Redash, and that the entries from the base class still come through.